The keyboard elf module no longer builds against the current Weldalio SDK. It still uses cast forms and members that the SDK apparently no longer offers. Code values are made by casting from strings, the market-change hook is reached through a `Current` instance, page names do not resolve, and the DIY block list is typed with an item class that does not match what the block manager returns. The reporting enums also lack the names the module uses for mouse and keyboard actions. The module should compile again and keep its behaviour: search, shortcuts, cache clearing and action reporting.

Today the module builds every `Security` from a market cast and a code cast, as in `(Market)"USHI"` together with `(Code)"1A0001"`, and it does the same with `reply.code_item.code` on both the mouse path and the Return-key path. It clears `dic_cache` by subscribing to `Weldalio.Sdk.DataService.Current.MarketChanged`. It calls `GotoPage(PageNames.QuotationPage, …)` and returns `List<BlockStockItem>` from `GetDiyBlock`, which just hands back `BlockStockManager.current.GetBlockList()`. Each of these is a point where the module and the SDK probably disagree now, so I treat them together as one compatibility fix and not as separate features.

For the code values I switch every cast to `new Code(...)` and leave the `(Market)` casts alone, since those still seem to hold. I could add an explicit string conversion to `Code` in the SDK and leave this file as it is. But the constructor is probably the type's intended entry point now, and putting a conversion back into a shared type just for one module widens the SDK for everyone. Whether the constructor handles a null or malformed `code_item.code` the same way the old cast did still needs a look. The `IsBad` fallback to USZA 300033 depends on bad input surfacing the same way as before.

For the market event I subscribe to `DataService.MarketChanged` directly, because it now appears to be static. The handler stays an anonymous delegate that clears the cache, so the behaviour is unchanged. One difference: a static event holds the handler for as long as the process runs. That is harmless if the module lives that long, but whether the module is ever recreated still needs checking, because each new instance would add another subscription.

`PageNames` gets a using alias to `Weldalio.Context.Misc.PageNames`. I also import `Weldalio.Util`, which the file probably needs elsewhere. An alias beats rewriting every `GotoPage` call with a fully qualified name. It keeps the call sites as they are, and it probably avoids an ambiguity if another `PageNames` comes in through the new import. `GetDiyBlock` changes its return type to `List<BlockStockSubItem>` to match what `GetBlockList()` returns. Its callers probably read fields by name, so I still need to check that they compile against the sub-item type and expect what it carries.

The reporting side needs changes in the SDK's enums. In the input-device enum, the module's Chinese names for mouse and keyboard become aliases: 鼠标 for the existing `mouse` member and 键盘 for the existing `keyborad` member. In `BratenorUserInput`, `all_rank` maps to `click` for a result picked with the mouse, and `keyboardelf` maps to `SHORTCUT_BUTTON` for a result opened with Return. I use aliases instead of new values so that whatever consumes these reports sees the same underlying numbers that other modules already send. The comment on the `BratenorUserInput` aliases ties them to the existing naming rulings the way earlier entries do.

The first test is that the module builds. Beyond that, a test should pin down a few things. The new enum aliases must be numerically equal to `mouse`, `keyborad`, `click` and `SHORTCUT_BUTTON`. `GetDiyBlock` must return exactly the manager's current list each call, with nothing cached. Raising the market change must empty `dic_cache`. The shortcut codes "03" and "04" must still produce USHI 1A0001 and USZI 399001 securities. And a bad security from `get_security_args_command` must still fall back to USZA 300033.